The serial picker for invoice lines has two problems. On a purchase line, the list offers serials that belong to other products or other warehouses whenever they sit on a returned-purchase invoice. On a sale line, if I tick some serials and then search so that only some of them stay visible, pressing OK returns only the visible ticked ones. The ticks I made before the search are lost. A line should only offer serials of its own product and warehouse, and every serial I ticked should reach the line no matter what the grid shows when I confirm.

For the purchase case ('K'), the where clause appends the warehouse, product and not-blocked conditions. It then adds a bare OR on the invoice type being 'X'. SQL gives AND precedence over OR, so that OR stands as a branch of its own. Any serial linked to a returned-purchase invoice passes, whatever its product or warehouse. The intent is clearly "same warehouse and product, and either not blocked or returned". So the fix is to wrap the two alternatives in parentheses. There seems to be a second 'K' branch further down that builds the same kind of filter, probably for searches, and it needs the same check so the two stay consistent.

The selection problem comes from how OK collects the result. It walks the grid's current rows, takes the ticked ones, and fetches each by id. Rows hidden by a search never appear, so their ticks vanish. GetAllSelected already keeps an _OldSerialList built from the grid. The trouble is that it rebuilds that list from scratch each time, which throws away whatever the grid no longer shows.

I want GetAllSelected to keep the earlier entries whose ProductSerial is not among the rows now shown, and then add the ticked visible rows. A serial that is visible and unticked is then really deselected. A serial that is merely filtered out keeps its earlier state. OK should call GetAllSelected and copy _OldSerialList into Product_Serial_Data, instead of querying the grid and the database again.

One thing to watch is that this only works if GetAllSelected runs before each search rebinds the grid. I need to confirm the search path already does that. If it doesn't, the ticks are gone before the merge can save them. Matching is by serial text, so two serials with equal strings would be treated as the same one, which seems acceptable within one product and warehouse. OK still does nothing when CurrentRow is null, so an empty search result would return nothing. That edge is worth keeping in mind.

I plan two tests. The first creates a serial for another product in another warehouse, links it to an 'X' invoice, opens the list for a 'K' line on a different product, and asserts the serial is absent. The second inserts two serials for one product, opens a sale ('F') list, and asserts two rows. It then ticks both, searches on a prefix that leaves one row, asserts one row, presses OK, and checks that both serials come back in Product_Serial_Data.